In the .NET wrappers for cross-section dimension configs, the ViewInside and ViewOutside setters name their local `num`, which tells a reader nothing about what it holds. Give it a descriptive name so the setters read clearly. Behaviour must not change.

Each setter converts the incoming bool to an int, 1 when true and 0 when false, and passes it to NativeKernel.Flag_Set along with the pointer returned by the matching CrossSectionDimensionConfig accessor. The comment in the ViewInside setter says the value is always written as exactly 1 or 0. The only problem is the name `num`, which hides that the int is the flag value handed to native code. I'll call it `flagValue`. Inlining the conditional into the call would also work, but keeping a named local keeps the conversion and that comment easy to read.

The same pattern sits in the list wrapper's ViewInside and ViewOutside setters, which call the CrossSectionDimensionConfigList accessors. I'll rename those locals the same way so the two classes stay consistent. The values passed stay 1 or 0 and the MarshalAs attributes are untouched, so no new test is needed. Existing round-trip tests of setting and reading each flag should still pass.